Pack types are compared against bare numbers (1, 2 and 5) in the cell click handling and in several other pack and mount-equipment classes. Readers cannot tell which pack each number means. The checks should name the pack they mean, with behaviour unchanged.

In PackCellImage, a click on a locked cell (bgType equal to BGType.UNUSE) checks packType against 2 to ask the server for unlock info. It checks against 5 for the warehouse path. The same numbers appear elsewhere. PackListContainerClone and PackListUtil.updateCount filter on 2, and the mount equipment item and compare item test for 1 before applying suit colouring. I will replace each literal with a named pack category: bag for 2, warehouse for 5, equip for 1. Every call site then reads the same way, and a future renumbering has one place to change.

This must be a pure rename. The named values have to equal 2, 5 and 1 exactly and compare directly with the existing int packType fields, so they are probably plain integer constants rather than an enum, which would need casts. The hashtable sent to the server still carries the value 2, so the request payload stays as it is. A test should check that locked bag and warehouse cells still trigger the same requests, and that other pack types do not.